In pathManager's shuffle loop, the drawn index is held in a variable called `tmp`. The name hides that it is the randomly picked slot, which makes the swap-via-map logic harder to follow. Give it a name that says what it holds. The shuffle's behaviour should not change.

The loop draws a value with Random.Range(0, 9999) and reduces it modulo the shrinking `size`. It uses that value both to read from keyValueMap and to write the displaced last element back into it. Calling it `tmp` suggests a throwaway scratch value. In fact it is the chosen position, the central idea of this sparse Fisher–Yates-style draw. Renaming it to `pick` makes the four uses read naturally. I leave the existing comments alone. That includes the note about the slight modulo bias, because I am not changing the distribution here.

The rename is purely local to the loop body. No other references need updating, and semantics stay identical. The bounds, the ContainsKey fallbacks, the decrement of `size` and the final assignment of 0 are all unchanged. A test would confirm that the produced array is the same for a fixed seed and that each value is still drawn at most once.